Several property getters on the S3 storage component (SSLAcceptServerCert, SSLCert, SSLProvider, SSLServerCert, StartByte and Timeout) do not read from the component's underlying object the way their setters write to it. Each getter first forces that object into one specific concrete type or interface. When the object is not that type, reading the property fails with a raw cast error instead of a CloudStorageS3Exception. Every one of these properties should read back whatever was set, through the same object the setters use. Failures should still surface only as the component's own exception type.

Right now each of these getters casts obj before calling its accessor. The certificate and provider getters cast it to ChatSession, StartByte casts to TransferBase, and Timeout casts to IConnectionSettings. The try/catch only converts ApiException into CloudStorageS3Exception. So if obj is not a ChatSession, the cast throws InvalidCastException and it escapes unwrapped. The Amazons3 wrapper has a comment saying exactly this. The setters beside these getters already call obj directly, so the property pairs are inconsistent.

The fix is to drop the casts and call GetSSLAcceptServerCert, GetSSLCert, GetSSLProvider, GetSSLServerCert, GetStartByte and GetTimeout on obj through its declared type. I could add a type check and wrap the cast failure in CloudStorageS3Exception, but that keeps the dependency on ChatSession, which is the problem. The setters show that obj's declared type is enough to reach these settings.

One thing still needs a look. I have to confirm that obj's declared type exposes each of these getters. GetTimeout in particular matters, because the cast to IConnectionSettings could mean the interface is implemented explicitly. If it is, the call without the cast would not compile until the member is reachable on the class itself.

The behaviour around each call stays the same. A null CertificateHandle still maps to a null Certificate. SSLServerCert is still null before any connection. The SSLProvider int is still cast to S3SSLProviders. ApiException is still wrapped. The Amazons3 wrapper carries the same ChatSession casts in its getters, and I'm changing those too. Other internal code, such as BlobContainerClient, the session setup, and the listing and upload code, uses the same redundant TransferBase and CharsetHolder casts, and I'm clearing those along the way.

Tests should read each of the six properties on a fresh component without error. They should pin a few values: StartByte starts at 0, Timeout starts at 60 as the remarks state, and SSLServerCert and the certificate properties are null when nothing is set. Each property should round-trip a value through its setter. An underlying ApiException should still reach the caller as CloudStorageS3Exception.